The ⎕CSE tests in CseTests miss two usage patterns. One is a custom event handler that is removed by name and then added again, where it should fire again on the next event. The other is an Init call that puts a port number after the namespace list, and a left-hand ⎕CSE call that passes its action as an enclosed text (⊂'Instances'). Both should be covered so that regressions in these paths are caught.

Cse_RunsCSharpFromApl runs a series of APL lines and compares the final output with an expected string. The existing cases cover things like AddCustomEventHandler on a C# event, where a handler H captures the fourth item of ⎕CARG into x. Nothing checks that RemoveCustomEventHandler followed by a second AddCustomEventHandler with the same name leaves a working subscription. If the registry keyed by handler name is not cleared properly on removal, the re-add could fail, be ignored, or double-subscribe. I add a case on a fresh instance name, c7. It adds H, removes it, adds it again, fires 7 and expects "7". A double subscription would probably still give 7, so this case only pins down that the handler is live again, not that it runs exactly once.

The second gap is argument parsing. Init is probably tested with namespaces only, so I add 5000 as a trailing port to check that the numeric item is not taken as a namespace. Then I run Exec and GetValue on m to get 42. Finally I call '#' ⎕CSE ⊂'Instances' with the action enclosed and check that c8 is in the result, which gives "42 1". Each case uses its own instance name and ends with Close so that state does not leak between cases. No production code changes unless these cases fail.